When the mission on the HUD is claimed right after a stage clear, the server may not yet have the clear recorded, so the claim can be judged against stale progress. Pending local data should reach the server before the mission is claimed. A test should cover the 1-1 case.

Clearing 1-1 updates local progress, but the mission button on the HUD goes straight to the claim. If the save of that clear is still pending, the server can reject or misjudge the claim against an old clearStage. Other buttons that hit the server, such as point enhance, event trade and grow quests, have the same gap. I'm giving each a click handler that plays the press sound, then either saves first (SingleMgr.SaveDataMission and the matching save calls) when DataHandler.IsNeedDataSave is set, or runs the existing action directly. Adding the check to every static entry point instead would also catch server-side callers, so a handler at the click keeps the change narrow. The save path has to resume the claim once it finishes, and that needs checking in SingleMgr.

The test extends the existing 1-1 job test. It dismisses the goods popup, waits for the success screen, and clicks MissionMgr.OnClickMission. It then asserts that the server save shows clearStage 101 and that the mission text reads "Clear stage 1-2". That pins down both the ordering and the mission moving on.